The power calculation class is hard to read and maintain. It has local variables that are computed and never used, names that don't say what they hold (for example "unknownValue" and "floatingRemainderTester" in the tuning precision helper, and "partsWearDrive" reused for plug and engine wear), an odd constant written as the absolute value of minus two, and a stray double semicolon. Please tidy this so the code reads clearly and produces no new compiler warnings. The power, timing, fuel and wear results must stay exactly the same, because existing vehicle tuning depends on them.

The class works, but several places carry dead or confusing code. In the power-adder setup loops, a local `wasPowerForce` captures `powerModifiers[i]` before it is overwritten, and nothing ever reads it. In the timing tuning loop, `absOptTiming` is computed before the loop and `minTimingTune` is copied from `minTimingTunePenalty` inside it, and neither is used. The fuel loop has the same pattern with `absPerfFuel` and `minFuelTune`. None of these draws a compiler warning, since each is assigned a non-constant value, but each suggests logic that isn't there.

Both tuning loops compute `preTuneValue` as `Mathf.Abs(-2) * tV - 1`. That is just `2 * tV - 1`. Writing it out makes the mapping from a 0..1 tune value to -1..1 obvious. The nitrous low-RPM clamp line ends in a double semicolon, which is a harmless empty statement that I can drop. `forcedPowerMod` is declared as zero and then assigned on the next line, so I can fold that into one declaration. At the end, `partsWearDrive` holds the drivetrain level, then the plugs level, then the engine condition. Calling it `wearLevel` describes all three uses. I am keeping the three separate multiply loops rather than merging them into one product. Merging would change the order of float multiplications, and I want the curve values to stay bit-for-bit the same.

`TuningPrecision` needs the most care. Today `amount` and `leftOverPercentage` are set to zero, then `amount` is set to `preTuneValue` and later overwritten, so that first assignment is dead. The real flow is simple. The denominator is `Mathf.Abs(perfect) + maxValue`, which I'll call `tuneRange`. The precision `1 - |perfect - currentValue| / tuneRange` is scaled into an index over `_tuningSensitivity`, which I'll call `sensitivityIndex`. Its fractional part becomes `fraction`. The floor and ceiling indices are clamped to the array bounds, and the result interpolates linearly between the two entries. I'll rename along those lines and return the interpolation directly. `minValue` is still unused as a parameter. Removing it would change the public signature and every caller, so I'm leaving it alone here.

Removing the reads of `minTimingTunePenalty` and `minFuelTunePenalty` may leave those fields with no readers in this class. I'm not deleting the fields, since they may be serialized or set from elsewhere. Whether they are still needed is worth a separate look. Nothing outside this class should be affected, because every change is local or private naming. Public members keep their names and signatures.

For edge cases, `TuningPrecision` has to behave the same when `preTuneValue` falls outside 0..1. That happens when the current value is further from perfect than `tuneRange`, or when `maxValue` is small. The index can go negative or past the end, and the existing clamps on `floor` and `ceiling` handle that. I keep those clamps and the `Mathf.Floor`-based fraction exactly as they are. Expressions move only where they are algebraically identical, and the float operation order stays the same everywhere.

A test should pin `TuningPrecision` for a few fixed inputs with a known `_tuningSensitivity` array. Cases to cover: exact match, partial offset, and a value far enough off that the index clamps. The expected outputs should be recorded before the change. A second test should build a vehicle with known wear levels, timing and fuel settings, including a nitrous adder below 3500 RPM. It should assert that the final power, timing and fuel curves match the values from before the cleanup.